Under Mono, InfoOthers authorization and storno requests cannot work, because WCF there cannot build that service's binding. No test covers what the client does in this case. Users should get error -111 carrying the WCF failure message, SyreLia should be told of the problem, and nothing should reach the service. The program should still quit cleanly afterwards.

InfoOthers uses a WSHttpBinding with TransportWithMessageCredential. Mono's WCF cannot construct it and fails with a message about IRequestSessionChannel not being supported. The client probably already catches this in its normal error path. Nothing pins down that AutorizacijaOthers and StornoOthers then answer -111 with that text, that the message goes out as a "problem" to SyreLia, or that no aut data is written under the InfoOthers health directory. I am adding an H2 test beside the existing H3 test. It drives the pharmacy run over HzzoWsRun and checks each of these points, though for StornoOthers it checks only the -111 code. It also checks that quit is answered and the process exits with code 0.

The exit check depends on a fix in the service shutdown. There the responder and bus provider are each disposed asynchronously, with separate five-second waits. That can add up to ten seconds and may block on the calling context. I wrap both disposals in one Task.Run with a single five-second wait, so quitting after a failed WCF call finishes in bounded time. The test matches only a substring of the message, so small wording differences across Mono versions do not break it.